In UGCLevelVersion2Extra, the constructor that loads from a byte array holds the deserialized copy in a local called `obj`. That name says nothing about what it is. It should read clearly as the freshly loaded instance whose fields get copied onto `this`. Behaviour must stay exactly the same.

The byte-array path opens a MemoryStream and deserializes through a BinaryFormatter that uses a RestrictedBinder. It casts the result to UGCLevelVersion2Extra and then copies ugcLevelBytesLength, buildID, playerTexture, musicMode, enemyTriggerMode and levelEndMode onto `this`. The intermediate is called `obj`, which is generic and reads poorly next to all the `this.` assignments. A name like `loaded` makes it plain that the right-hand side is the loaded copy and the left-hand side is the instance being filled.

This is a pure rename inside one local scope, so nothing outside the block changes. The binder, the cast, the stream handling and the catch path all stay as they are. I'm deliberately not restructuring the copy, for example with a helper or a reflection-based copier, because that would widen the change beyond readability. A test that round-trips serialized bytes and checks each of the six fields should still pass unchanged, and that would confirm the rename has no effect on behaviour.